The ingot exchange panel wraps the minimum ingot step, and the remaining exchange allowance, in casts to several different types: 16-bit, 32-bit unsigned, 64-bit unsigned and signed long. This makes the step arithmetic hard to read and hard to trust. The 16-bit cast on the diamond-button check could also quietly truncate the step if it ever grows. I want these comparisons and step calculations written in their natural types. Behaviour must stay exactly the same: the callback trigger, the button enabling, and the clamped raise and lower of the amount.

Several expressions in this panel convert `RedPacketReplayMode.INGOT_LIMIT_MIN` by hand. The exchange callback compares `Ingot` against it cast to `uint`. The ingot button compares `MeVo.instance.diamond` against it cast to `UInt16`. The add/subtract handler caps `canUse` with `IngotExchangeLeft` cast to `UInt64`. It then raises the label with `(UInt64)(now + ...)` and lowers it with `(long)((int)now - ...)`, floored at the step cast to `long`. The constant is probably already unsigned 32-bit, and I still need to confirm that and the type of `IngotExchangeLeft` in the mode class. If it is, most of these casts do nothing and only add noise. The `UInt16` one is worse than noise: it narrows the value before the comparison and would wrap if the step were ever above the 16-bit range.

My plan is to drop the casts and let the ordinary numeric promotions do the work. Then `now + INGOT_LIMIT_MIN` is a `uint` sum widened to `ulong` for `Math.Min` against `canUse`. Also `(int)now - INGOT_LIMIT_MIN` becomes a signed `long`, so the decrement can still go below zero before `Math.Max` floors it at one step. I keep the `(int)now` cast, because that is what keeps the subtraction signed. An underflow must not wrap to a huge unsigned value. I could instead change the constant's declaration to match each use, but these call sites disagree, and I would rather not touch the mode class for a cleanup. This only compiles and behaves identically if the constant is indeed `uint`. If it were `int`, the `Math.Min` mixing `long` and `ulong` would be ambiguous, so I need to check this before making the change.

Tests should pin the existing behaviour. Raising 200 with a cap of 250 gives 250, not 300. Lowering 100 stays at 100. The diamond cap also uses `IngotExchangeLeft` when that is smaller than the diamond balance. The ingot button is enabled exactly when `diamond` is at least the step, and disabled one below it. The callback fires only when `Ingot` is at least the step.